Two local variables holding a file reader and a file writer are named `FILE` in all capitals. That looks like a constant or a type rather than a local, and it does not match the naming used for locals elsewhere. The names should be conventional, lower-case and say what the variable holds. Behaviour must not change: the ping result file is read the same way and the startup-dialog flag file is written the same way.

In the ping evaluation, a StreamReader named `FILE` opens the per-host ".ping" file under usertemppath with Encoding.Default. It loops on Peek, reads everything into resultstring with ReadToEnd, and closes the reader. In the first-start dialog handling, a StreamWriter also named `FILE` writes a line holding a single space to DontShowStartupDialog.flag, without appending, and closes it. Both are plain locals in their own blocks. The all-caps name reads like a macro or constant and hides that one is a reader and the other a writer. I'll rename them to `sr` and `sw`, the usual short names for a StreamReader and a StreamWriter, and change nothing else.

It is tempting to wrap both in using blocks, or to replace the Peek/ReadToEnd loop with File.ReadAllText. I'll keep this a pure rename so it carries no risk of changing behaviour. Resource handling can be a separate change. Because each variable is scoped to its block, the new names shouldn't clash with anything, though the compiler will confirm that. No test can tell a rename apart. A quick manual check is enough: a ping result still parses, and ticking the checkbox still creates the flag file.